The emptiness check in VerificationDesFormats is misnamed. `IsEmpty` returns false when a field is empty, so every call site in the agricultural-works forms reads backwards and needs a comment to explain it. Give the check a name that matches what it returns, so that validation code reads correctly and is less likely to be misused.

In verificationChampsConfigTravaux, each required field is tested with `!VerificationDesFormats.IsEmpty(...)`. When that test is true, the method sets "Champs vide" on the control and returns false. So `IsEmpty` actually returns true when the text has content, which is the opposite of its name. Other forms already carry comments explaining that "IsEmpty returns false" means the field is empty. That shows the name keeps misleading readers.

I could flip the method's logic to match its name, but then every caller's negation would have to be inverted at the same moment, and one missed caller would silently break validation. Renaming it to `IsNotEmpty` keeps the behaviour identical. Callers only need the new name, and comments can be updated to match. The other call sites I know of, in verifierChampsFOIntrant, the delegation checks and the TextChanged handlers, need the same rename, and I should search the rest of the project for any remaining callers. A test should confirm that `IsNotEmpty` returns false for empty text and true for non-empty text, and that each validator still flags empty fields.